In ModeManager.Play, the parameter is called `ms`, an abbreviation that reads like "milliseconds" and makes the purchase-and-start flow harder to follow. The parameter should get a descriptive name, with behaviour left exactly as it is. This is part of a wider readability cleanup.

Play takes a ModeStatus, opens the PopupLoadouts deck selector, and in the slot callback charges ModeConfig.Price through LootManager.Expense. Once the charge goes through, it starts MineRun with ModeConfig.GameConfigurator and the chosen slot. If the player can't afford it, it falls back to MetroSkin.HandleCantAfford. The short name `ms` appears twice inside nested lambdas, and from there it is easy to misread as a duration. Renaming it to `modeStatus` matches the type and needs no other change.

The rename is purely local. Callers that pass arguments by position need no change, though a quick search for named-argument uses of `ms:` is still worth doing. Both uses sit inside closures over the parameter, so the only thing to check is that the lambdas still capture the renamed identifier. Nothing new is introduced that a test could pin down. A build plus a quick manual play of a paid mode would confirm that the charge and run start still happen together.